The order search page calls ToString() on values that are already strings: the query-string entries passed to OrderBindno and OderBinddate in the load handler, and the Text of the orderno, orderdate and orderdateend boxes in the two button handlers. The calls add noise and suggest a conversion happens when none does. I want them gone so the code reads plainly, with the redirects and searches working exactly as they do now.

Request.QueryString's indexer returns a string, and TextBox.Text is a string too, so every ToString() here just hands back the same value. In the load handler, each use already sits behind a null check on that same key, so the call never protects against null. The date search still needs both "did" and "didend" to be non-null, and an empty value still gets through to OderBinddate. I'll only drop the calls. Rewriting those checks or changing how the keys are read is a separate task.

In the button handlers, Button1 still reads orderno.Text.Length to get maxlength for ClearInputString, so that line dereferences Text either way. In Button2, orderdate.Text and orderdateend.Text go straight into the redirect string. The one real difference: a null Text would now be concatenated as empty instead of throwing. TextBox.Text probably never returns null, so in practice nothing changes. No other files need edits. A quick check should confirm three things. A redirect with oid still binds the order search. One with both did and didend, including an empty value, still reaches the date search. And clicking each button produces the same redirect URL it did before.